The timer display code is hard to follow because its names don't match what they hold. The local string for the digit drawn under the "1/10s" label is called tensOfUnitsOfSeconds, which reads like nonsense and hides that it is the tenths-of-a-second digit. The comments on the timer fields TMI, UMI, TSI, USI and TUSI describe them as "Temp/Used Minor/Significant Incoming", which says nothing about the minutes, seconds and hundredths they actually store. Please make the names and comments say what each value is. The display behaviour must stay exactly as it is now.

Right now the drawing routine builds one string per display digit and draws each in glyph86Font with blueBrush at y 225. The strings are unitsOfMinutes, tensOfSeconds, unitsOfSeconds and a last one, tensOfUnitsOfSeconds, drawn at x 570. A long switch on TUSI fills that last string. The comment already in place says TUSI holds hundredths from 0 to 99 and that only its tens digit is shown under the "1/10s" label. So 47 gives "4", 9 gives "0", and 100 or more falls through to the default "0". The value itself is right, but its name says "tens of units of seconds", which is not a real unit. Anyone reading it has to work backwards from the switch to see that it is the tenths digit.

The field comments in the other class add to the confusion. TMI, UMI, TSI and USI are described as temp or used, minor or significant "incoming" values, and TUSI as "Temp/Used Significant Incoming". Those phrases don't match how the fields are used. The digit strings they feed are tens of minutes, units of minutes, tens of seconds and units of seconds, and the switch treats TUSI as hundredths. I'll leave the field names alone, because they are probably referenced in many places. Rewriting their comments to "Tens of minutes", "Units of minutes", "Tens of seconds", "Units of seconds" and "Hundredths of a second" gives most of the benefit at no risk.

For the local, I'll rename it to tenthsOfSeconds and use the new name everywhere the old one appears. That covers the declaration with its "0" default, every case arm in the TUSI switch, and the DrawString call at x 570. It is a method-local, so nothing outside this method can refer to it. The compiler will catch any spot I miss.

The switch itself invites another fix: replace the hundred case arms with integer division of TUSI by ten. I'm not doing that here. It changes behaviour at the edges. For TUSI of 100 or more, the current code leaves "0", while division would give two or more characters at that draw position. For negative TUSI, the switch also leaves "0", while C# division truncates toward zero, so values from -9 to -1 would still give "0" but anything lower would give a minus sign. I don't know whether TUSI can ever leave the 0 to 99 range. A pure rename keeps the output identical for every input, which is the promise of this task. Simplifying the switch can be its own change, with the out-of-range behaviour decided on purpose.

This rename touches no other strings. unitsOfMinutes, tensOfSeconds and unitsOfSeconds, and their draw positions, are the same before and after. The switch that fills unitsOfSeconds also stays as it is. The existing comment above the TUSI switch already says TUSI holds hundredths and that its tens digit is shown under the "1/10s" label, so it now matches the new name and needs no edit. It's worth checking other places that might format the same timer, such as a wormhole or signal display, for similar misleading names. That can be a follow-up.

Since behaviour should not change, a test only needs to pin the digit chosen for the tenths slot. TUSI of 0, 9, 10, 47, 90 and 99 should give "0", "0", "1", "4", "9" and "9". A value of 100 or above should give "0". Where the drawing code can't easily be tested, a quick visual check is enough. The "1/10s" digit should still appear at x 570 and track the timer as before.